The pack signature tests that tamper with an already-signed pack each set up the edit by hand. They copy the signed bytes into a memory stream, open it in update mode, make the change, and read the bytes back. This repeated plumbing hides what each test is doing, and it makes new tamper tests tedious and easy to get wrong. I want "edit a signed pack the way an attacker would" available as one reusable step in the shared test data helpers, and these tests rewritten to use it.

Two tests currently build a tampered pack from scratch. One signs a manifest-only zip, writes it into a MemoryStream, and opens a ZipArchive in Update mode with leaveOpen. It then replaces manifest.json and reopens `tampered.ToArray()`. The second does the same, but the edit copies the signature entry under an upper-cased name. In that test the signature bytes go through an intermediate MemoryStream before being written to the new entry. In both tests the important ordering is easy to miss: the archive has to be disposed, so the central directory is flushed, before ToArray is called.

I'll add `PackTestData.Edit(byte[], Action<ZipArchive>)` next to the existing `Open` helper. It copies the bytes into a stream and runs the callback inside a using-scoped Update archive with leaveOpen. It returns the bytes only after that scope has ended, which puts the dispose-before-read rule in one place. I'm choosing a callback over a helper that returns an open archive because the caller would then have to remember the disposal order again. With the helper, each test becomes sign, edit, open, verify, and the setup reads as what an attacker does to the pack.

In the duplicate-signature test, I can drop the intermediate buffer and copy the original entry's stream straight into the new entry. Update mode keeps entries in memory, so holding a read stream and a write stream on different entries at once should be fine. Still, that is the one behavioural difference worth watching. The assertions stay the same: the replaced manifest must still produce `PackSignatureStatus.Invalid`. The case-variant copy of the signature must also be Invalid, because each copy on its own would verify and only the duplicate rule should reject the pack.